The completion events on this service client store their subscribers in fields with opaque two-letter names such as ah, ai, aj through bj. The letters skip in places, so nothing about a name tells which event owns it. That makes it hard to check the rules the comments insist on: each add and remove pair must name the same field, and no two events may share one. I want every backing field to be named after the event it serves, so a mismatched or shared field is obvious when reading. Subscription behaviour must stay exactly as it is.

Each event here, from SaveMonitorCompleted through isMustShowMiniWindowCompleted, has explicit add and remove accessors. These combine or remove the handler on a private field whose name is a short letter pair. The pairing is one-to-one, but only by position. The comment on doAutoTopUpCompleted already warns that the letters do not run in strict order, and they do jump (ar to at, ba to bc). So the only way to confirm that an accessor pair points at the right storage is to trace letters by hand. That is exactly the check the comments say matters: a remove that names a different field silently leaves the handler attached, and a shared field delivers arguments of the wrong kind to the wrong subscribers.

I will derive every field name mechanically from the event name plus a Handler suffix. That gives SaveMonitorCompletedHandler, getShopAPIEntityCompletedHandler, doAutoTopUpCompletedHandler and so on. I keep the event's original casing, including the lower-case leading letters, so the link is exact and needs no interpretation. The sibling client classes get the same treatment in their own style. One uses AddCompletedHandler and RemoveCompletedHandler with a ref field. Another uses System.Delegate.Combine and Remove directly. A third uses an Interlocked.CompareExchange loop. All of them end up with fields like closeMiniWindowCompletedHandler, LoginCompletedHandler, GetTradeInformationCompletedHandler and GetTop5NoticeForNetPhoneCompletedHandler. One convention across the whole client is the point.

The code would also allow collapsing these into field-like events and letting the compiler own the storage. I am not doing that. The comments state deliberately that each event keeps its own field rather than a compiler-generated one. The other classes rely on specific accessor bodies: a helper taking a ref, and a lock-free compare-exchange loop. Changing the storage model would be a behavioural change to thread-safety and raise semantics, well beyond a naming cleanup. Renaming keeps the accessor bodies identical, so adding null, removing a handler that was never added, removing one entry of a doubly-added handler, and removing down to null all behave as before.

The accessors are only half of it. Each field's declaration has to be renamed in step, and so does every place that reads the field to raise the event, probably in the Completed callback methods. I still need to find where those declarations and raise sites live, because they are probably outside the accessor blocks. A missed one either fails to compile, which is fine, or would need a new field created by mistake. I will let the compiler confirm that no old letter name survives. I also have to check that no new name collides with an existing member. The delegate types end in CompletedEventHandler and the fields in CompletedHandler, so the obvious candidates differ. Still, I will confirm there is no method or property already called, say, LoginCompletedHandler.

Correctness during the rename hinges on pairing. The add and remove of each event must end up naming the identical new field, and no two events may be mapped to the same name. Because the new name comes straight from the event name, a copy-paste slip shows up as a visible mismatch between the event name and the field name. With the old letters, the same slip went unnoticed.

A test should subscribe a handler to each event, trigger the completion, and assert that the handler runs once with the right argument type. It should then unsubscribe and assert that the handler no longer runs. It should also pin that a handler added twice and removed once still fires once. Finally, it should check that raising one event never reaches another event's subscribers, which catches any accidental field sharing introduced by the rename.